When a target indicator is created from the assigned prefab, it is attached under the indicator root twice: once when it is instantiated and again right after. Each indicator, from a prefab or built as a fallback, should be placed under the root exactly once, with its local layout kept.

Right now the method picks between `Instantiate(indicatorPrefab, indicatorRoot)` and a bare `new GameObject("Indicator", typeof(RectTransform))` in one conditional expression. It then calls `indicator.transform.SetParent(indicatorRoot, false)` on whatever comes out. The prefab branch already parents the instance to `indicatorRoot` through the two-argument `Instantiate`, so that second call only does real work for the bare GameObject. For prefab instances it is a redundant reparent, and it may fire hierarchy or layout callbacks again.

I'll replace the ternary with an if/else and move the `SetParent(..., false)` call into the fallback branch only. The fallback still needs it, with `worldPositionStays` false, so its RectTransform keeps local values under the canvas. Naming, the `Image` lookup or add, and colour assignment stay on the shared path after the branch.

A test should check, for both branches, that the indicator's parent is `indicatorRoot` and its name is `Indicator_` plus the target name.